The sales tariff report picks the wrong stored procedure for its date. For a LAST_UPDATE_DATE from January to September 2017 it runs the _T variant, and for every other date it runs the plain one. The monthly tariff report uses the opposite rule. The sales tariff report should follow the same date rule so the two reports agree.

Right now the method takes the month and year from objBE_MKT_NEW_REPORTS.LAST_UPDATE_DATE. When month < 10 and Year == 2017, it runs MKT_REPORTS_PKG.MKT_SALES_TARIFF_RPT_PRC_T. For any other date it runs MKT_SALES_TARIFF_RPT_PRC. The comment above says outright that this rule is the other way round, though it does not name the monthly tariff report. So the report probably reads the old-format data for recent periods and the new-format data for the early 2017 months. The fix I'm choosing is to swap the two procedure names and leave the condition as it is. Changing the comparison instead would be harder to read, and keeping the same test as MKT_MONTHLY_TARIFF_RPT makes the two easy to compare. The comment also needs to change, so it describes the shared rule and no longer an exception.

Edge cases are at the boundaries. September 2017 must still go to the procedure without _T. October 2017, any 2016 date and any 2018 date must go to the _T one. I'm not changing the parameters, so I should still check that both procedures take the same inputs. A test should fix these cases by asserting which procedure name is executed for each date.